Several guide steps and UI classes cast objects to types they already have, such as `(list as GComponent)` on a `GList` or `(Dictionary<string, object>)null`. These redundant casts clutter the code and trigger analyzer warnings. They should be removed without changing any behaviour.

In this dialogue step, the enter path and the exit path each write `scrollPane.touchEffect` on the reward list's `GList`. Both go through `(list as GComponent)`. In FairyGUI, `GList` probably derives from `GComponent`, so the `as` always succeeds and only adds noise. It also implies a conversion that could yield null, which it cannot. Accessing `list.scrollPane` directly reads the same member. The `CheckListHadScrollPane` guard is still what protects against a missing scroll pane, so behaviour stays the same.

The same pattern appears in the sibling NPC guide steps (FriendBoss, SpaceShip reward, SelectShipRewardItem, TouchMonsterUgradeButton). It also shows up in other redundant casts in `PopupDataHandler`, `SelectTargetHeroExpNPCDialogueStep` and `HeroMonsterComponentWindow`, so I clean those up too for consistency. The one place needing care is the `toDictionary(msg.UserInfo, null)` call. I need to check that dropping the typed null does not leave overload resolution ambiguous. Nothing new to test beyond the project compiling and the guide steps still locking and then restoring list dragging.